The DataApp shared engine still refers to the core library under its old root namespace, RonsPlace.Core. That library now lives under WelmeLio.Core, so the target descriptor base class and the source, logger and scripting code around it no longer line up with the library they build against. Every reference needs to point at WelmeLio.Core, with no change in behaviour. Identity, hashing, logging hooks and the target-creation contract should stay exactly as they are.

BaseTargetDescriptor is the generic base for target descriptors. It derives from NotificationObject, implements ITargetDescriptor and IIdenifiable<string>, declares the abstract CreateTarget taking a group name, a NameValueBagObject and an ILogTarget, and builds GetHashCode by nesting HashCode.HashObject calls over _strLocation, _strName and the container's ContainerID, starting from 17. All of these types except ITargetDescriptor come from the core library, partly through using directives (Logging.Interface, Common) and partly through fully qualified RonsPlace.Core names inline. Now that the library's root namespace is WelmeLio.Core, both kinds of reference break.

The fix is a namespace rename and nothing more. I swap the two using directives and every inline qualifier: the IIdenifiable interface, the NameValueBagObject parameter and the three HashObject calls. I considered adding a using alias for WelmeLio.Core.Extensions to shorten the hash code. I'm leaving the fully qualified style as it is, because the aim is a pure rename that touches no structure and is easy to review. Type names, including the odd spelling IIdenifiable, stay the same because only the root prefix moves. The hash seed and the order of the fields it combines must not change, because some code probably relies on these hashes staying stable.

The same rename has to run across the rest of the engine: the table suppliers, the source and logger base classes, and the scripting dialect that uses IDataColumn, IField and SqlDataObjectFactory. A project-wide search for RonsPlace should come back empty before I'm done, and the package or project reference to the core library needs a look too. The real test is a clean build. Beyond that, a test could check that two descriptors with the same location, name and container still hash the same, and that a concrete subclass still overrides CreateTarget with the new parameter type.